Two bugs break the serial link. Any hex pair containing the digit '9' decodes to the wrong value. Received frames starting with 0xAA 0x55 and ending with 0x88 are never recognised, so nothing is handled. When the software runs in CAN mode, the CAN window should also show each received frame's information. This is needed so the CAN bus view reflects live traffic.

The ASCII-hex loop treats a character as a digit only when it is strictly below 0x39. '9' itself therefore falls into the letter branch and becomes 0x39 - 0x37 = 2 instead of 9. Moving the bound to include 0x39 fixes both nibbles. 'A' through 'F' still lose 0x37 as before. Lowercase and other non-hex characters are not validated before or after this fix.

The frame check compares temp[1] against both 0xAA and 0x55. That can never be true, so the switch on the function code in temp[2] is unreachable. On that path pRead never advances past a good frame either. The first byte should be checked against 0xAA. Once frames are recognised, I want the CAN form notified with the function code when System_support_softtype_str is "can". I call it after the switch so every function code is forwarded, not just some cases. I call it before pRead advances. That CAN-form method and how it reads the shared state still need a look. Tests should pin down that "9F" and "99" decode correctly, that a valid AA 55 … 88 frame is dispatched and consumed, and that a frame with a bad header or tail is not.